The line that places the Back button icon's text position carries a cast on the button rectangle's height that appears to do nothing. It adds noise to already dense layout code. I want that expression simplified without moving the icon at all on screen.

The vertical position for the Back button icon is computed as 648 minus the height of pControllerButtonBackRectangle. The comment explains that this makes the icon's bottom edge line up with y=648. The height is wrapped in an (Int32) cast. The rectangle's Height is probably already an integer, since this is the usual rectangle type handed to SpriteBatch.Draw as a source rectangle. If so, the cast changes nothing. The integer result still converts implicitly into the Single component of vTextPosition.Y. Dropping the cast should therefore give the same value, and I should confirm the field's type before relying on that.

I am leaving the (Single) cast in the pControllerButtonBackOrigin construction as it is. There it makes the integer-to-float conversion explicit in a constructor call, which is a separate question, and this change stays a one-line cleanup. Nothing else needs to change. Any check should confirm that the Back icon is still drawn with its bottom edge at y=648, with the label still 5 pixels to its right.